The project no longer compiles. Several calls in the world-building and session code pass named arguments that the called methods do not have, and some code refers to helpers for the dune roads, the enemy packs and emote labels that are not defined anywhere. Until this is fixed the game cannot be built or run. I want it to build again with behaviour unchanged: every prop that should block movement still does, the dune tracks and every region's enemy packs appear as designed with stable network ids, and emotes show a short label the GUI font can draw.

The compile errors come in two kinds. The first is stale named arguments. Mats.Prim takes its collision switch as keepCollider, and its glow parameter is being renamed from emission to glow. Yet the plaza fountain basin, lamp posts, the merchant counter, rocks, cart wrecks, quarry pillars and boulder walls all pass collider: true. The park builder passes collide: true in the same way. DungeonGate.Build is called with faceYaw: and Mounts.Dismount with immediate:, and neither name matches those methods' parameters. The second kind is missing members. Code still refers to the dune-road list filler, the pack spawner and the emote label helper, and the settings drawer's ds class uses c, y, rowH and zy without declaring them.

For the named arguments I am renaming at the call sites rather than adding overloads or aliasing parameters. Each value already means what the target parameter means: keepCollider: true keeps the primitive's collider, yaw: 60f turns the gate, and quiet: true keeps the dismount immediate, as the comment before the hero is destroyed requires. Adding overloads would leave two spellings of the same switch. Renaming emission to glow in Mats.Prim is harmless for the callers that pass it by position, such as the spring water at 1.2f and the lamp sphere at 4f, because their order stays the same.

For the dune roads, the comment on the lazy call says the list is filled on demand, so the filler returns early when duneRoads already holds entries. That way a second call cannot add duplicate tracks. I am using fixed control points and no Random draws. The world is built from a seeded sequence, and a draw here would shift every rock, cart and boulder placed after it. The north track runs from under the plaza floor at z 12 out to z 137 near the Bone Quarry mouth. The south-east track leaves near (9.3, -7.6) and ends at (108, -88) at the Serpent Pit door. RoadKit.Road then lays the track and the verge on top.

For the packs, the layout is built only when packs is empty, and every entry is spawned on each call. This lets a respawn reuse the same list. The order of the list is the pack index, and that index is probably what the net ids derive from. So I am grouping by region: the Dunes, the Family Park, the Corniche, the South Gate Tunnels, the Hollow Cave, the Tourist Club, then the frontier zones from Frontier.All. I am leaving a note that new packs go at the end. The bosses go through a small local helper that builds a single-member, fixed-level pack with boss set. The three Pit Viper packs sit 26 units out from PitCenter in three directions: along PitCenter itself and along its two horizontal perpendiculars, passed through hx.

The emote helper maps "waves", "dances", "cheers" and "bows" to short ASCII or font-safe signs. Any other emote returns its own word, because the GUI font has no emoji. The ds fields are only declarations the drawer already assumes. In the benchmark spawner, EnemyType.Critter and Cassowary no longer match anything, so I am switching it to Scorpion and SandLizard with an explicit level 1.

The first test is simply that the project compiles. Beyond that, a test should pin down four things. Calling the road filler twice leaves exactly two roads, and the seeded random state after world build is the same with or without the lazy road call. Two spawn passes keep the pack count and order identical, with the bosses at their stated levels. The emote mapping returns the four signs and passes other words through unchanged. I also need to check that the colliders still appear on the primitives that had them.